The private fields behind the e-file support class have meaningless names like valbool, valff, valbool82m, valool82m, mmmm3, c3p0 and tikypro. Anyone reading cargavaloresefile has to keep jumping to the properties to learn that valbool81 is the confirmation number or that mmm is the refund amount. Misreading them invites bugs in code that maps record slots to values. The fields and local variables should be renamed to match the public properties they back. Behavior, public property names and the record slot layout must stay exactly the same.

ClassEfilesuport keeps every piece of state in a private field whose name says nothing about its content. The bools are valbool, valff, valbool80 and valbool83. The strings are valboo, clien, c3p0, servr, valbool81, valbool82, valbool89, valbool82m, valool82m, mmm, mmmm, mmmm1 and mmmm3. There is also an int nnnn and an array c3p01. Each has a public property with a readable name: datasalidasyactivado, Vercionestudiantyl, pdf_generado, Clientid, Direcion_Generar_pdf, Servidor, Eileconfirmacionnum, Eileconfecha, EileHorarad, EfileConfirmado, Efiletienedata, EileUltimomensaje, EileTipoforma, Comopaga, DATADECREARUSUARIO, CantidadaReint, fechapagoarealisar, pagoaefectuarElectr and BalancependdePago. The field names hide that pairing. valbool82m and valool82m, or mmm and mmmm, differ by one character and hold unrelated data.

My fix is to name each field after the property it backs, in lowercase or with a shortened form: activado, vercionestudiantyl, pdfgenerado, clientid, direcion_Generar_pdf, servidor, confirmacionnum, confecha, horarad, efileConfirmado, efiletienedata, ultimomensaje, tipoforma, comopaga, datadecrearusuario, cantidadaReint, fechapago, pagoelectronico and balancependdePago. I could drop the backing fields and use auto-properties. But the fields have initializers, such as empty strings and the ten-slot array. The same names also appear in Efiledataextra, ClassXLmcorta and ClassXLMLARGA, which are getting the same renames. Keeping explicit fields with matching names across those classes is the smaller, more consistent step.

In cargavaloresefile, the locals tikypro and tikypro2 become efile1 and efile2, after the dt.Efile1 and dt.Efile2 record names they are read from. The index mapping stays exactly as it is: slots 1 through 5, 10, 12 and 15 through 18. The comment says guardavalorefile writes the same slots, so nothing in that mapping may move. The conditional logic is untouched too. Only "1" or "0" in slot 10 changes EfileConfirmado; any other value leaves it alone. A null second record still leaves DATADECREARUSUARIO with its ten empty slots. The doc comment that names the field clien needs updating to say clientid. In validar, the unused local t22 becomes validador; the method otherwise stays as it is.

One edge case is name collisions, because C# is case-sensitive. The field clientid and property Clientid differ only in case, as do servidor and Servidor, comopaga and Comopaga, and efileConfirmado and EfileConfirmado. Those are legal. The one that needs care is datadecrearusuario against DATADECREARUSUARIO, which is fine for the same reason. I also have to check that no field name matches a property or method name exactly. fechapago against fechapagoarealisar is fine. Any remaining uses of the old field names in the rest of this class, including the body of guardavalorefile, must be renamed too, or the build fails. The compiler will catch any I miss.

Since every field is private, no other class can depend on these names. The public surface stays identical. Code elsewhere that reads Clientid or BalancependdePago, or writes DATADECREARUSUARIO, needs no change. Reflection or serialization keyed on private field names would be the only risk, and that probably is not used here, though a quick search is worth it.

A test should load a record through cargavaloresefile and check that each property returns the value from its slot. It should check that slot 10 set to "1", "0" and some other value gives true, false and unchanged. It should check that a null second record leaves DATADECREARUSUARIO with ten empty entries. Finally it should run a round trip through guardavalorefile to show the slot layout still lines up.